When someone registers and picks a profile photo, the photo does not end up on their account: after they choose a home area and tap "Zustimmen und registrieren", their server-side person has a name and home area but no profile picture. The photo picked during registration should be uploaded as part of finishing registration. After that, fetching the user's own person data should show a profile picture. This matters because users expect the photo they just chose to appear, not to have to add it again in their profile. The registration test should check this.

The current test builds a `RegistrationInformation` with only `FirstName` and `LastName`. It opens `HomeGeoAreaSelectionContentPage`, picks Hilst as home area, taps through "Weiter" twice and then "Zustimmen und registrieren". It waits for the completion callback, then fetches the own person and checks the first name, `HomeAreaId`, and the areas selected on the server. Nothing in it touches the picture, so it cannot catch that a chosen photo is dropped. The fix itself lives in the registration completion path in other files. It probably needs to take `regInfo.Picture` and upload it once the person exists. This test is where I prove that it works.

To exercise the path, I give the registration info a real `MediaFile`. I write a temp file via `Path.GetTempFileName()` and fill it with a minimal JPEG start and end marker (0xFF 0xD8 0xFF 0xD9). I wrap it in `new MediaFile(photo, () => File.OpenRead(photo))`, so the upload code can open a stream just as it would for a camera or gallery pick. I want bytes on disk rather than a fake in-memory stream. That way the same `MediaFile` contract the app uses is what the test hits.

There is an environment snag. As I understand it, the upload builds its URL by appending a path onto `IO.Swagger.Client.ApiClient.BaseUrl`, and the app's configured base address ends with a slash. The test server's `Server.BaseUrl` has no trailing slash, so the joined URL would be wrong in tests. I could change the upload code to join paths defensively. But the app's real address already has the slash, and I don't want to change production URL handling just for the test setup. Instead I set `ApiClient.BaseUrl` to `Server.BaseUrl + "/"` for the duration of this test, with a comment explaining why.

Because `ApiClient.BaseUrl` is static, leaving it changed could break later tests that rely on the plain value. So I put the UI flow and the wait for `finished` inside a try. The finally resets `BaseUrl` back to `Server.BaseUrl`. The wait moves inside the try on purpose: the upload happens before the completion callback fires, so the slash-suffixed address has to hold until then. `FetchOwnPersonDataAsync` and the assertions then run with the normal address.

Edge cases: the temp file is created but not deleted. That is acceptable for a test, though I may add cleanup. The JPEG bytes are not a real image, so if the server validates image content the upload could be rejected. That needs a look when I run it. The existing ten-second timeout on `finished.Task.WaitAsync` now also covers the upload, which should be enough against a local server. The callback may fire even if the upload fails silently. That is why I check the stored person afterwards instead of trusting the callback alone.

The test should pin down that after registration with a picture, the own person fetched from the server has `ProfilePicture?.Id` not null. It should also keep the existing checks: first name "Berta", home area Hilst, and the selected areas Eppenbrunn, Trulben, Hilst. A regression in either the picture upload or the area selection then fails the same scenario.